When the lobby reports a data version newer than the level just loaded, the game reloads the level, and today that reload also reruns the lobby's whole load. The friends load and the daily stamp run a second time. A newer data version should refresh the data only, and the daily stamp should still wait until the notice is closed.

In the home controller, `onLoadLocalUser` is subscribed to `RemoteLevelLoadManager.OnLoadRemoteLevel` once, in the setup alongside the Kakao handlers, and it stays subscribed. Every level load therefore fires it. That includes the reload the level manager does when the lobby names a newer data version. `onLoadLocalUser` moves on to `kakaoMgr.getFriends()` and the rest of the lobby chain, so a data refresh replays the lobby, and the daily stamp probably jumps ahead of the notice. I could have the handler check which load it is, but that needs state in two places. Instead I subscribe in `loadRemoteLevel`, just before `loadLevel()`, and unsubscribe at the top of `onLoadLocalUser`. Only the first load continues to friends, and later reloads update the data alone. If `loadRemoteLevel` runs again, for example after a re-login, it subscribes fresh. The global subscription line goes away. It still needs a look whether the controller's teardown removes this handler too.

The test enters home and waits for `dataVer` to be "1". It then sets `dataVer` back to "0", waits until it is "1" again and a text notice shows, runs on for a few seconds, and asserts that the screen shows no daily stamp panel.